The file imports a long run of MapGIS.GeoObjects sub-namespaces, from Layer through Helper, that it does not appear to need. They clutter the file and tie it to namespaces the project may no longer provide, which can break the build. The import list should contain only what the file actually uses.

Right now the file opens with using directives for System, MapGIS.GeoDataBase, MapGIS.GeoObjects.Geometry, MapGIS.GeoObjects and MapGIS.GeoMap. Between those sit thirteen more GeoObjects sub-namespaces: Layer, Color, GeoPoints, GeoLines, Regions, GeoAnnotations, Symbol, IO, Metadata, IO.File, Location, EntityMap and Helper. The same block appears in another file of the BaseGisOper code, so it was probably copied in as boilerplate. If any of those namespaces does not exist in the referenced assemblies, the build fails on the directive itself. Otherwise they are just noise.

I will drop the thirteen and keep System, GeoDataBase, Geometry, GeoObjects and GeoMap. Those look like the ones that hold the types the code uses. Before I commit, I still need to check the body of the file for any type that only resolves through one of the dropped namespaces. I will not suppress warnings or add aliases, because that would leave the dead imports in place. Similar cleanups are happening in other files of the project. The real check is that the project compiles, and the unit tests build and pass.